The project has to build against a different iTextSharp release, and that release names several font, signature-appearance and signing members differently. The PDF signing code no longer compiles against it. Signing should keep working with the same visible appearance and the same detached CMS output.

Today the signing routine sets up the appearance in three places using one naming style. The label font is Helvetica 7 via Font.FontFamily.HELVETICA. The appearance shows only the description through SignatureRenderingMode = RenderingMode.DESCRIPTION. The signature is made with MakeSignature.SignDetached using CryptoStandard.CMS. The target library spells these as Font.HELVETICA, a Render property taking SignatureRender.Description, and CryptoStandard.Cms. I map each one to its counterpart and keep the values. The font and size, the rectangle passed to SetVisibleSignature, the "Assinatura n" field name and the SignDetached arguments all stay as they are. I don't restructure anything, because the aim is the same output from a renamed API.

Other call sites need the same treatment, such as the list that now takes a ListItem instead of a bare string. The comment notes that SignDetached closes the output and the finally block closes the same objects again. I should check that the new release probably tolerates that double close. A test should sign a PDF that already has signatures. It should then confirm that the new field has the next unique name, that the text appears, and that the CMS signature verifies.